Build mode in the host scene does very little today. A tap on the ground moves a ghost, and nothing else happens. The player cannot choose which building from the bag to place, cannot place it, and cannot take a placed building back. The game's building prefabs (bed, firecamp, chest) also do not exist in the host, so a building placed by the game has nothing to instantiate. We want a build panel that lists the building items in the bag with their counts, plus Place, Remove and Done controls. Placed buildings should behave like the island's own bed, firecamp and chest.

Right now the HUD setup only gives the JoystickController a BuildScript on a "BuildMode" object and a loose "BuildGhost" created with no parent, then hides the panel. The island gets its bed, firecamp and chest from the generic Target helper. Each one is a Solid with a 2x2x2 box on the Buildings layer, tagged House, with a TargetObject child. The component is attached by type afterwards, and the bed's spawn point, the firecamp's CraftPlace type and the chest's buildingId are wired inline. No resource named "prefab/Buildings/…" is ever created. BuildBlock.Spawn now loads exactly that path by item name, so without these prefabs a placed building has nothing to come from.

BuildScript now needs fields for a content parent, a row template with an "Icon" image and a "Count" text, and btnPlace and btnRemove buttons, and the host has to provide all of them. I'll parent the ghost under the build panel instead of leaving it at the root, so it goes away with the panel. I'll add a "BuildItems" container, a hidden "BuildItem" button template with Icon and Count children, and "BtnPlace" and "BtnRemove" wired to build.Place and build.Remove. A "BtnBuildDone" button calls joystick.SetBuildOff. The tests look these names up ("BuildItems/Firecamp/Icon", "BtnPlace", "BtnBuildDone"), so the names matter.

For the prefabs I don't want a second description of what a bed or chest is. Placed buildings have to open the craft station and behave as save points exactly like the region's own. So I'll factor out a Building helper that takes an existing GameObject and a position. It applies the Target shape (House tag, Buildings layer, box, aim point) and then picks the component from the object's name: Bed gets a SavePoint with a SpawnPoint child 2 ahead, Firecamp gets a CraftPlace of type "Firecamp", and Chest gets a PlayerChest. The island then calls Building on the "Bed", "Firecamp" and "Chest" objects it creates and keeps the chest's buildingId of 1. At startup I'll walk ParseObjects' item templates of type WeaponType.Building and build each one from Resources.Load of "prefab/Buildings/" plus its itemName, at the origin. That keeps prefab and region identical by construction.

To make this work, Solid and Target need overloads that act on a GameObject already made, with the kit-and-name versions delegating to them. Solid should add the BoxCollider itself and keep a reference rather than calling GetComponent twice. The Target overload for a type keeps its old behaviour for other callers.

There are edge cases to watch. Building dispatches on go.name, so a building item whose name isn't one of the three still gets collider and layer but no behaviour. That's acceptable for now, and it's probably worth a look if more building items appear. The chest prefab's PlayerChest keeps the default buildingId, and BuildBlock.Spawn overwrites it with the event id. Whether Resources.Load hands back the object that ParseObjects' loop registered depends on the kit's resource plumbing, so that needs checking in the files I haven't changed yet. Because BuildScript raycasts on both Terrain and Buildings, the prefab's Buildings layer is what lets a tap select a placed block for Remove.

Tests should pin down several things. The panel shows an Icon sprite and Count text per building item in the bag. Placing a firecamp takes it out of the bag, records it in MyPlayer.buildings at the ghost's position, and makes it usable as a craft station with the firecamp's recipes. A placed chest gets its buildingId from the block id. A chest still holding items refuses removal with a message and otherwise goes back into the bag. Buildings stand again after a load.